Across the Android project, code casts things that are already the right type, such as an explicit PackageManager cast in the About screen and int casts on SDK-version and permission checks. These casts add noise and hide intent. Remove them and keep behaviour identical.

In the About screen, the version and app name are read before the HTML is built. The code casts ApplicationContext.PackageManager to Android.Content.PM.PackageManager, but that property already returns this type, so the cast is a no-op and only clutters the line. Removing it leaves pm with the same object. GetApplicationLabel and the AppVersion and AppName assignments behave as before.

This is one instance of a cleanup across the project, so I am doing the related spots too. SDK checks compare Build.VERSION.SdkInt to BuildVersionCodes.O or M directly, with no int casts or bare 23 and 26. CheckSelfPermission is compared to Permission.Granted without a cast. A redundant double cast goes from the DisplayMetrics math, and DispatchSoundCount loses its redundant parentheses.

The enum comparisons need care. They must keep their meaning: M is 23 and O is 26, so the thresholds do not move. The DisplayMetrics division is probably float already, since Xdpi is a float, so the result should not change, but I'll check that. There is no new behaviour to test. A build with no new warnings, plus a quick check that the About screen still shows the name and version, should be enough.